When a user uploads a profile image that is too large or not a PNG, the edit form comes back with the error message but without the data the user had entered. The form should redisplay with their input intact, so they only need to fix the image.

In the upload branch of this action, there are two early returns with a model error. One fires when `model.File.ContentLength` exceeds 250 KB plus a 25 KB tolerance. The other fires when the detected `imageFormat` is not in the `formats` array, which holds only "png". Both returns call `PartialView()` with no model. The validation message reaches the view through ModelState, but the view gets a null model. That probably means the other fields render empty, or the view fails if it reads the model directly.

The simple fix is to pass the posted `model` back in both returns. Rebuilding a fresh model from `editUser` would throw away what the user typed, so that is worse. The partial view probably expects the same model type this action receives, but I should check that. I should also check whether other early returns in this action still return without a model. A test should post an oversized file and a non-PNG file and assert that the returned partial carries the same model along with the "file" error in ModelState.